The interop wrapper methods that return strings from the native report library, such as GetResourceLocation and generateReportXml, first declare a local initialized to string.Empty. They then overwrite it and return it. This is noise copied across many classes. I want these getters simplified to return the converted native string directly, with behavior unchanged.

Each getter follows the same pattern. It creates a ResultString and passes it by ref to the unmanaged entry point, here REPORTLINK_getResourceLocation or REPORTLINK_generateReportXml. It then assigns Utils.GetReturnString(nativeValueResult, true) to a local and returns that local. The local's string.Empty initial value is never observed, because it is always overwritten before the return. So I can drop the declaration and return the GetReturnString call directly. The native call, the ref argument and the release flag of true stay exactly as they are, so marshalling and cleanup don't change.

The same boilerplate appears in the sibling wrappers: ReportImage, ReportSection, ReportItem's GetName/GetAnchorId/GetId, and Report's GetDate/GetTime/GetFilePath/GenerateReportXml. I'm tidying those the same way so the files stay consistent. While I'm in the P/Invoke declarations, REPORTTEXT_getText returns void, so its [return: MarshalAs(LPStr)] attribute has nothing to apply to and can go. The existing tests should pass as-is, since the returned strings should be identical.